In the header's shortcut row, the training search button is positioned and counted whenever any user is logged in. It is only actually visible for internal users. For an ordinary logged-in user, the row reserves a slot for a button that isn't shown, which leaves a gap and spaces the remaining shortcuts wrongly. The layout should count and place the training button only when it is really visible.

Before each navigation, the refresh code sets _trainingSearchButton.IsVisible from _authenticationManager?.IsInternalUserLoggedIn. The layout pass ignores that and uses only _authenticationManager.IsUserLoggedIn. It uses it both to bump _shortcutsCount and as the show flag passed to LayoutShortcutButton. So an external user who is logged in gets an extra slot and a width advance for an invisible button, and _eFinderSearchButton ends up shifted. I could change the layout to check IsInternalUserLoggedIn directly. I'd rather AND the existing login check with _trainingSearchButton.IsVisible, the same way the eFinder button already relies on its own IsVisible. That keeps a single source of truth, and the layout will follow any future change to the visibility rule. I'll also update the comment in the refresh method to say layout now depends on that visibility too.

The count and the placement must stay consistent, so both call sites change together. One edge case is ordering: the layout is only correct if visibility has been refreshed before layout runs, which I should confirm. A test should cover internal, external and logged-out users, checking the shortcut count and that the eFinder button sits directly after documentation when training is hidden.